The play-test base class doesn't isolate tests. Game singletons keep input and save state from earlier tests in the same process, and nothing records which sound effects a step played. Each test should start as a fresh program would and be able to check sounds, place the player and read its state.

Right now the constructor points UNITY_PREFS_DIR at a per-test save directory and starts the Host. But VKey, GameInput and SaveData are statics that outlive one test inside a single test process. So a second test sees leftover key state and a SaveData loaded from the previous test's prefs. A real launch has these fresh. I'll bring them back after Host.Start by calling Update on VKey.Instance and GameInput.Instance and Load on SaveData.Instance, so SaveData reads the new save directory. This is probably the minimum reset. Whether other singletons need the same treatment still needs a look.

The menu tests assert things like SE_UI_PauseEnter being in Engine.Played after a single step. So Run clears Engine.Played first, which means the list holds only the sounds from that call's commands. The level tests also need to reach the player and move it, so I'll add a ThePlayer accessor through ObjectManager's first player entry and a Teleport(x, y = 1) that sets its position at z 0. A test should pin that a sound from an earlier Run is gone after the next one, and that the save wipe on New Game holds.